ObsWindow exposes several differently named methods for the same basic jobs: adding an observation set, deleting one, finding the set under a chart position, counting sets, and copying a window's settings. Callers across the chart form, the file importers and the main form each use a different spelling, so it is hard to tell which call is current and which is a leftover. Each operation should have one name, and every caller, including the chart form's right-click actions and the zoom-copy path, should use it. Behaviour must not change.

The chart form talks to its ObsWindow through a set of calls. Building a zoomed copy calls CopyPropertiesFrom on the new window, passing the donor's window. Every right-click action looks up the set under the stored mouse position with GetObsSetByPosition, passing the pixel values converted through ValueFromPixelX and ValueFromPixelY. These actions are remove, split, join, reduce, the 3D trendline, zero-and-standardize, standardize, copy to clipboard, export and rerun properties. Removal goes through RemoveObsSet, and splitting adds each new single set with AddNewObsSet. Elsewhere in the project the same jobs have other names: Remove_ObserverSet, RemoveObservationSet, Add_ObserverSet, Import_StarData_to_Observation, AddObsSet. There are also several count accessors. ObsWindow has probably collected an alias for each caller over time.

The need is consolidation, not a fix. I settle on one name per operation: GetNearestObsSet for the position lookup, ObsSetAdd and ObsSetDelete for adding and deleting, GetObsSetsCount for the count, and CloneParametersToObsWindow for copying window parameters. The other option is to keep the old names as thin wrappers. That would leave the same ambiguity for the next reader. Renaming every caller and then dropping the extra names gives the compiler the job of finding any call I missed.

Because this is meant to be a pure rename, I need to compare each replacement with what it replaces. GetNearestObsSet is the riskiest. Every action here relies on getting Nothing back when the click lands where no point is plotted, and one comment says so directly. If "nearest" means it always returns the closest set whatever the distance, a right-click on empty chart space would start deleting or exporting some arbitrary set. I have to confirm that it applies the same hit tolerance as GetObsSetByPosition. CloneParametersToObsWindow needs a check on direction. Its name could be read as copying from this window to the argument. The zoom code calls it on the new ParentObsWin with the donor's window as the argument, so it has to fill the receiver from the donor, as CopyPropertiesFrom did. It should also copy the same fields, since the creation date is reset right after the call to keep the copy distinct from the donor.

ObsSetAdd is used in two forms. Here it takes only the set. The importers also pass description, color, marker size and error-bar flags. So it is probably overloaded, and the single-argument form must behave like AddNewObsSet, without overwriting the marker color that the split code has just chosen. ObsSetDelete is always called with a key, as RemoveObsSet was. The split path adds sets after deleting the multi set, so ordering and key handling must stay the same.

The same renames reach further than this form. ObsWindow's own zoom and ASAS-import code, the TESS and Kepler importers, and the main form's activate-observations path all call the old names. Another partial of this form uses unclear short names such as afyp, afxm and agbf through agbh. Those can move to GetNearestObsSet, GetObsSetsCount and the visible-axis getters in the same pass. Once every caller compiles against the single names, the old declarations can be removed.

A test should cover the behaviour, not the names. Right-clicking empty space must leave the set list unchanged for each action. Right-clicking a plotted point must pick the same set as before. Splitting a multi set should leave the original removed and one new set per observer, each with a marker color. A zoomed copy should carry the donor's parameters, get its own creation date, and leave the donor unchanged.